Two constant names in LocalizationTerms are misspelled: MESSAGE_PURCHASE_ALREADY_FULLFILLED and LEVEL_UP_MEGA_BONOUS. Their string values are spelled correctly. The names should be spelled correctly too, so they are easy to find and read. The localization keys they point to must stay the same.

LocalizationTerms holds public const strings that map code-side names to localization keys. Two of the names carry typos: MESSAGE_PURCHASE_ALREADY_FULLFILLED has a doubled L, and LEVEL_UP_MEGA_BONOUS has a stray O. Their values, "Message_PurchaseAlreadyFulfilled" and "LevelUP_MegaBonus", are already correct. That mismatch is the problem: anyone searching for "FULFILLED" or "MEGA_BONUS" misses these constants, and the misspellings tend to spread to new call sites.

I'll rename the identifiers only and leave the string values alone. The values are the keys in the localization data, so changing them would break lookups. Because these are public consts, every reference elsewhere in the project has to move to the new names or the build fails. I still need to search the project for both old names, including any in scenes, prefabs or reflection-based code that a compile would not catch. No runtime behaviour changes. The compiler is the main check, plus a quick look that the purchase-already-fulfilled message and the level-up mega bonus text still show up.